Text placed along a drawn line does not follow that line. The text element takes the toolbar's text symbol, and that symbol does not carry the path of the tracked line. Text drawn with the along-line tool should follow the line the user traced and still use the toolbar's text symbol.

Right now the code builds `iTextSymbol` with a TextPath from the tracked line and assigns it to `textElement.Symbol`. Straight after that it assigns `ElementToolBarDef.TextSymbol`, which replaces the first symbol. So the element draws with the toolbar symbol and has no path. Dropping the second assignment would lose the toolbar colour and font, which the test checks. The other approach, setting TextPath on the shared `ElementToolBarDef.TextSymbol` itself, would probably leak the path into later text elements.

My plan is to keep the toolbar assignment, read `textElement.Symbol` back as an ISimpleTextSymbol, and put `textPath` on it. The symbol the element gives back is probably a copy, so changing it alone may not stick. I set it on the element again. A test should check that the element's `TextPath.Geometry` has the tracked vertices (50,250 to 250,150) and that the colour still matches `ElementToolBarDef.TextSymbol`.